The award-credit filter on the log's credit_submitted and credit_granted columns is built by pasting award codes straight into SQL text. Quoting is escaped by hand, but the codes are still not sent as values. The filter should pass the codes as query parameter values, so that the search stays correct and predictable.

Right now DifferentArrlCodeCondition builds a raw fragment: credit_submitted LIKE '%code%', then the caller's joint string, then credit_granted LIKE '%code%', all in parentheses. Single quotes are doubled by hand. The one caller I know of, in the award control code, passes Constants.And2 and wraps the resulting string in a single QueryParameter. The codes are therefore concatenated into SQL instead of bound. I want the method to return a QueryParameters collection with two entries, CreditSubmitted and CreditGranted. Each uses the LIKE operator and the code wrapped in % as its value, so the manual quote-escaping goes away.

Dropping the joint argument means the two conditions can no longer be OR'd. The old AND call becomes AddRange. I probably need to check that GetLog joins separate parameters with AND. I also need to search for any other callers that passed a different joint. One thing a bound value does not fix is that % or _ inside a code still act as LIKE wildcards. A test should pin down that a code containing an apostrophe matches correctly, and that both columns are required to match.